The story-editor cutscene events name their local variables tersely and unclearly, for example a single-letter `s` for the resolved actor item. This makes the Lua-dispatch code harder to read and maintain. Rename these locals to descriptive names across the related event classes, with no change in behaviour.

This event's Trigger resolves a StoryEditorActorItem from the actor. It uses GetComponentInChildren when that finds one, and otherwise falls back to GetComponent so an inactive actor still works. It returns early on null, then calls the Lua-bound delegate with the item's uid, SkillID and targetUID. The local holding the item is called `s`, which says nothing about what it is. Sibling events share the same pattern: Say, the effect event, SetAnimatorTrigger, the pause-UI event and the point helper. They use equally vague names like `s`, `tranForm`, `items` and `init`. So I'm renaming them all together to keep the classes consistent. Here the name becomes `actorItem`.

This is a pure rename. The lookup order, the null return, the Lua path and the arguments passed all stay as they are. I'm deliberately not folding the double GetComponentInChildren call into one, because that would change more than the names. Since behaviour is unchanged, the existing behaviour is what a test should pin down: the uid comes from the child item when one exists and from the actor otherwise, and Lua is not called when no item is found.